The living-page code compares the page number against bare integers such as 11, 12, 19 and 20. The reader has to know which screen each number means, and the meaning can drift between files. Each page check should name the page it targets, so the code reads clearly and stays consistent everywhere.

In this handler the page number in _pagina decides what happens. The values 19 and 20 take the message-playing path, where only a non-empty column 9 cell plays. The value 11 takes the zone summary path and 12 the outputs path. The other forms and summaries use the same bare numbers in their switch statements and if checks, for partitions, insert modes, codes, keys, timers, events, telephone, zones, outputs and the two voice-message pages. I am giving each page a named constant in the shared `general` class, such as LIVING_ZONE, LIVING_USCITE, LIVING_MESSAGGI_VOCALI_LIBERI and LIVING_MESSAGGI_VOCALI_FISSI. Then every comparison reads the same way.

The constants must be compile-time `const`, so they can also serve as switch case labels elsewhere. Each one must keep exactly the value it replaces, so behaviour does not change. A quick check that each constant equals its old number is enough. I should also search the rest of the project for leftover literal page checks.